JOBS.md item 26 asks for print coverage in the main dialogs test suite, and today there is none. The print configuration dialog should list every open graph with the active one ticked. Choosing "All" should tick every graph, and pressing OK should pass the selected graphs on to the printer dialog. We want a test that opens two graphs, drives this flow, and cancels the printer dialog so nothing is actually printed. That guards the multi-graph print path against regressions without touching a real printer.

The existing tests follow one pattern. WithGraphTemplate and WithSession set up a main form, and OnModal intercepts a modal dialog of a given type so the test can drive it. I open two views from the same template file through Main.CreateView, then call Main.mnuPrintClick. That should show TPrintConfiguration as a modal. Inside the handler I record three things: the item count of GraphsListBox, whether item 1 is checked (probably the active, most recently created graph, which is worth confirming), and whether CurrentRadioBtn starts selected. I expect "2 True True".

To choose "All" I call RadioBtnMouseDown on AllRadioBtn, because the dialog reacts to mouse down and not only to Checked, so setting the property directly would probably skip the selection logic. Then I click OKButton. After OK, the code likely opens the standard printer dialog as a second modal. OnModal can't catch it, since it is not one of our form types. So I start a WinForms timer that scans Application.OpenForms for a visible modal form with no Tag, which seems to be how our own intercepted forms are told apart. The timer cancels that form and flags AskedPrinter. This relies on the Tag convention, and that still needs checking.

After the call returns, I assert four things. PrintConfiguration.SelectedGraphs has length 2. The printer dialog was reached. Printer().Printing is false, which proves the cancel stopped any print job. No production code needs to change.